The end-to-end test for the clinical app at an office covers signing in as a clinician and saving a patient's medical note, but it never checks that the clinician can see the documents the office keeps for that patient. The flow should also prove that a patient's stored documents appear under the patient's images, so regressions in document viewing get caught.

The test ClinicalAtTheOffice_TheOfficesUserSignsInAsClinician_AndSavesThePatientsMedicalNote_WhichTheOfficeKeeps seeds one patient (PatNum 1, Pat Lee) plus a medical chart on _office. It then starts eClipboardClinical, signs in through _hq and the office user, edits the medical note, and ends by confirming the "Takes aspirin daily" editor text under Medical Info. Nothing in it touches documents, so the images screen goes untested in this journey. I want to extend this test rather than write a new one, because the sign-in and patient-selection setup is already here and that is the costly part to repeat. The name should say the new thing too, so it gains "AndSeesTheirDocuments".

Before starting, I seed a document through _office.AddDocument with patient 1, a file name of Consent.pdf, the description "Signed consent", and small PDF bytes with a header and an EOF marker. I still need to check that AddDocument accepts that signature. After the medical-note assertion, I go back once from Medical Info with _screen.Back(), tap the Images button, and wait for a row labelled with the description. The assertion should target the description rather than the file name, since that is probably what the list shows. Like the other checks, it passes _screen.Render() for diagnostics.